The main menu's settings panel uses misleading control names. The game-volume slider is called sldVolume2 when there is no first volume slider. The label for the game volume is lblVolume2, and the label for the "Enable Sound Effects" checkbox is lblVolume1, even though it has nothing to do with volume. This makes the settings code hard to follow. It also leaks into the tests, which look the slider up by its private field name. Please give these controls names that match what they are. Nothing visible on screen, and no setting, should change.

In the settings panel of MainMenu, the fields are sldVolume2 for the volume slider, lblVolume2 for its "Game Volume" caption, and lblVolume1 for the "Enable Sound Effects" caption that sits beside chkSFX. The numbering implies a pair of volume controls that doesn't exist. lblVolume1 is simply wrong, because it labels the SFX checkbox. Anyone reading LoadSettings or the SaveSettings call sees sldVolume2.Value and may go looking for a sldVolume1. I'll rename the slider to sldVolume, the game-volume label to lblVolume, and the sound-effects label to lblSFX, so it pairs with chkSFX.

The slider's handler is sldVolume2_ValueChanged, and it carries the same name into its Debug.Update tags. I'll rename it to sldVolume_ValueChanged and update the EventHandler wiring in the same place. I'll also change both debug strings, so the log matches the method. That changes the text of debug output, which nobody should depend on. Inside the handler, the compare against GameVolume, the SetVolume call and the PlaySFX call stay as they are.

The renaming could be done only for the slider, or the numbered labels could be kept and given comments. I don't think a partial fix is worth it. The labels are declared together and set up a few lines apart, and leaving lblVolume1 on an SFX caption is exactly the confusion I'm removing. Comments would just paper over names that are wrong. Since these are private fields, a full rename stays inside this class, except where reflection reaches in.

That reflection is the edge case. The menu tests fetch the slider with Priv.Get<Slider>(menu, "sldVolume2"), which is a string lookup the compiler won't catch. Those calls need to become "sldVolume", or the tests will fail at runtime. I should also search the project for other string references to the old names, such as other tests and any designer or resource files. I'd guess there aren't any, but I'll check rather than assume. Every use in this file has to move together: the declaration, the setup block, the handler, the load of saved settings that assigns Volume, and the save path that passes the slider value to Program.fileop.SaveSettings.

While I'm in the file, I'll do two small cleanups that don't change behaviour. Application.ProductVersion is already a string, so the .ToString() calls in both version-check paths add nothing. The progress-bar font is built with extra parentheses around "Arial" and 8.25f, and I'll drop them. Both spots make the same font with the same arguments, so the drawn percentage looks the same. The layout numbers (left, top, width, thumb size), the 0–100 range and the default of 100 are all unchanged.

For tests, the existing volume test is the one that matters. It opens Options, clicks the middle of the slider, checks that a sound effect played, disposes the menu, then starts a new menu. It asserts that the reloaded slider value, Program.audio.GetVolume(), the unchecked chkSFX and fileop.SFX all persisted. Once it looks up "sldVolume", it should pass with no other edits. That confirms the renamed field is the same one that saving and loading touch. A reflection lookup of the old name failing would also show the rename is complete, but that check isn't really worth keeping long term.